The color distortion screen effect creates a one-pixel texture every time it is constructed, and that texture is never freed. Repeated effects leak native texture memory over a play session. Cleaning up the effect should also release its texture.

The constructor of ColorDistortionScreenEffectBase builds a 1x1 Texture2D, sets a pixel to _color, applies it, and presumably hands it to the screen overlays. The texture is only held in a local variable called tex. The cleanup method, the one that sets each screenOverlay.enabled to false, never destroys it. Unity textures are native objects and are not reclaimed by garbage collection, so every instance of the effect leaks one texture. I plan to keep a reference to it in a field, _texture, and call Destroy on it at the end of that cleanup method.

Destroying it only after the overlays are disabled keeps anything from sampling a texture that no longer exists. I should check that this cleanup method runs exactly once per instance. I should also check that no overlay keeps using the texture afterward, and that Destroy is reachable from this VisualEffect base, which probably derives from a Unity object type.

A test should create and end the effect many times and confirm the count of live Texture2D objects stays flat.